Connecting or disconnecting two variables updates each side's reference list through instance methods on Variable, unlike the other variable operations here, which go through VariableSvc. Reference bookkeeping should go through the service layer like the rest, so variable logic stays in one place.

Right now PopulateConnectedVariableReferences calls fromVariable.AddReference and toVariable.AddReference. Each call records the other variable's ObjectId, with false on the from side and true on the to side. The disconnect path calls RemoveReference on both variables before clearing spec and solver errors through VariableSvc.ClearSpecSolverErrors. That mixes two styles in one function. Variable is passed by ref here, which suggests it is probably a struct whose state lives in model arrays. So mutations should go through ref parameters on the service, just as GetElementName already takes a ref variable.

I'll route both the add and the remove through VariableSvc, passing the variable by ref and keeping the same tuple and ObjectId arguments. The order stays the same: references drop before the group walk, so the walk no longer crosses the removed link. The service needs AddReference and RemoveReference overloads that take a ref Variable. Other callers of the instance methods still need a look, and so does whether the instance methods should go. A test should connect two variables and check that each holds the other's id with the right direction flag, then disconnect and check that both references are gone.